When a user starts adding a media panel and then cancels or picks no media source, the panel is dropped but its menu entry stays disabled or swapped to its alternate state. The user cannot try again without restarting. This happens for the plain media, "all" media, ink, text and image panel types. Backing out of source selection should leave each menu entry exactly as it was before the attempt, so the user can retry.

Each add-media handler changes its menu before it checks the source. For _tabMediaMenu, the comment in the null-source branch says the menu swap "has already happened", so the normal item is probably disabled and hidden and the Rev item shown. The early return then leaves it that way. The ink branch's comment says its menu item "stays disabled". The text, image and "all" branches return without touching their menus either. These handlers probably follow the same swap pattern, with _tabTextMediaMenuRev, _tabImageMediaMenuRev and _tabMediaMenuAllRev as the alternate items, but I should confirm how each handler sets its menus earlier on.

The fix is to undo that state in each null-source branch before returning. I re-enable the normal item, make it Visible again and collapse its Rev counterpart. Ink only sets IsEnabled, since its handler probably only disables the item and has no Rev swap; I need to check that. Another option is to move the source check ahead of the menu changes. That would change the order of the existing flow in five handlers and could affect whatever runs in between, so restoring in place is the smaller change. I also update the comments that claim the menu stays disabled. A test should cancel source selection for each of the five panel types and check that the normal item is enabled and visible, that the Rev item is collapsed, and that a second attempt still works.